The tournament screen has two problems. Paging can start while the mouse is still held after the first frame. Also, when history tournament data finishes loading after the user has already switched to another tab, it replaces that tab's grid and hides its loading indicator. Paging should wait until release, and late history results should not affect other views.

The paging check in the update loop is meant to run only while nothing is pressed. The comment says any press clears isPagingAnimation, so each release steps at most one page. But it uses Input.GetMouseButtonDown(0), which is true only on the frame the button goes down. On every later frame of a held mouse drag the condition passes, and paging snaps the anchor while the user is still dragging. Switching to GetMouseButton(0) matches the touchCount check, which covers the whole time a finger is down.

In the history response handler, the callback always resets currentPage, calls FillTournamentsGrid and hides GuiTournamentLoading. If the user has left the history tab by then, this wipes the current grid. I still store historyTournaments so the result is cached. The grid, page reset and Hide happen only when state is still GuiTournamentMainState.HistoryTournaments. The error branch probably needs the same check. Tests should cover a held mouse drag not paging, and a history response arriving after a tab switch leaving that tab's grid and loading indicator alone.